In LogDefaultDecimalTypeColumn, the local that holds the cached event definition is named defID, which reads like an identifier rather than the definition object. Rename it across the provider's naming cleanup so readers don't misjudge what the fast path and cast hold, without changing behaviour.

LogDefaultDecimalTypeColumn reads the LogDefaultDecimalTypeColumn field from the ZenLoggingDefinitions cast of logger.Definitions. If the field is null, it fills it through LazyInitializer.EnsureInitialized with a factory that builds an EventDefinition<string, string>, then casts the result back to that type. The local holding the value is called defID. Nothing is wrong at runtime, but the name suggests an event ID, not the definition instance. That matters because the comments around it explain the fast path and why the cast always holds, and a reader could think the cast is being applied to an ID.

I only rename the local to definition at all four places it appears: the first read, the null check, the EnsureInitialized assignment, and the final cast. I keep the double read of logger.Definitions, the lazy initialization and the comments as they are, because this is a naming pass alongside similar renames elsewhere, not a refactor. No new test is needed. The existing logging tests should keep passing, which shows the same definition is still returned.